Core version and audit log reading should work through a separate helper object, including through a switchbox, just as AmtSystem's own calls do. Callers checking connection warnings also have no named way to say "no warnings" and must cast zero.

AmtSystem rewrites each SOAP proxy's URL in ServiceSetup. With no switchbox it keeps the plain URL. Through a switchbox, both default ports become the switchbox port and the scheme follows the switchbox TLS setting. ServiceSetup is private, so only AmtSystem can prepare a proxy. The general info helper holds a GeneralInfoService proxy that needs the same rewriting. Other wrapper classes in the assembly probably do too. I'll make ServiceSetup internal rather than public. That lets assembly code reuse the one rewrite path without exposing it to outside callers, and it avoids copying the switchbox logic into each wrapper, where the copies would drift apart.

AmtConnectWarnings is a bit-mask with values from 0x0001 to 0x0040 but no zero member. Code that builds up warnings or tests for "none" must cast 0. I'll add None = 0 and leave the existing values unchanged. Tests should check that a proxy created outside AmtSystem gets the switchbox port and scheme after ServiceSetup. They should also check that a clean connect reports None.